The calibration screen moves the player with its own copy of the tilt maths instead of the in-game reading. Its heading also behaves differently: it is normalised after the speed clamp, while the game keeps the tilt's strength. Calibration should preview exactly what the game will do, and the two should not drift apart when one is edited.

PlayerControlForCalibration builds the calibration quaternion from GetCalibrationAxis and rotates Input.acceleration by it. It then tests InTiltDeadZone, lerps the factor from the sensitivity setting and applies xAdjust and yAdjust. PlayerControl does all of the same work in its Start, in GetTilt and in its update, so the maths exists twice. The calibration copy also stores lastHeading as velocity.normalized after clamping to playerSpeed. PlayerControl stores the unclamped, unnormalised velocity, because the costume and the spring read its size. So the calibration preview already differs from play in that respect.

I'll move the rotation and the tilt-to-velocity step into public static helpers on PlayerControl, and have both scripts call them. I'm not making one script reach into the other's instance, because the calibration object has no PlayerControl of its own. The helper returns Vector3.zero inside the dead zone, and both callers treat zero as being in the dead zone. One edge case: if the factor or both adjust values are zero, a tilt outside the dead zone also reads as dead-zone. That changes little, since nothing would move anyway, but lastHeading then isn't updated. Calibration should set lastHeading before clamping, just as the game does. A test should check that the same acceleration and settings give the same velocity in both scripts, and that lastHeading keeps its magnitude above playerSpeed.